The event connection setup looks up its connection point using a GUID written out by hand as a raw byte array. That copy duplicates the event interface's identity and can silently drift from it. The lookup should always use the same GUID the event interface declares.

Today `Init` builds `tmpIID` from a literal 16-byte array and passes it to `FindConnectionPoint` with a temporary out variable. It then copies the result into `m_ConnectionPoint`. Nothing ties those bytes to `_IZenmeroBarcodeReaderEvents`. A typo, or a change to the interface's declared GUID, would make the lookup throw with no obvious reason. Reading `typeof(_IZenmeroBarcodeReaderEvents).GUID` takes the value from the interface declaration itself. I still need to confirm that the interface carries an explicit GuidAttribute. Without one the runtime would generate a GUID, and that generated value might not match what the COM server registers.

With the temporary gone, I can pass `m_ConnectionPoint` as the out argument directly. The ordering stays the same: `m_aEventSinkHelpers` is created only after the lookup succeeds, so a failed lookup still leaves that list null.

A test should pin down three things. The GUID passed to `FindConnectionPoint` equals the interface's declared GUID. A successful `Init` sets both fields. A container that has no matching connection point still makes `Init` throw and leaves `m_aEventSinkHelpers` null.